The exporter reaches the grouped model members and each member's parameter list through names that are unclear or inconsistent. Column groups are read as `bcl` in one place and under another name elsewhere, and a member's parameter list is `box` here but `Params` in other files. Every consumer should use one clear, descriptive name for each, so the export code reads consistently and is easier to maintain. Exported output must not change.

The column export reads `ModelSync.CurrentGroups.bcl`, keeps only groups where `sb()` is at least two, and returns early when none remain. For each group it reads the GUID and the stored base points from `members[0].box` by parameter name. The brace and girder exporters read the same kind of parameter list as `Params`, and the section code reaches what is probably the same column collection as `MemberSets`. So one list has two names, and one collection is named cryptically in one spot and generically in another. I am renaming the collection to `ColumnGroups` and the member's list to `Parameters` throughout. Alongside this, `Braces`, `GirderGroups`, `Grid.Levels` and `ToVector` become `BraceFrames`, `BeamGroups`, `ZLevels` and `ToVector3D`. I prefer renaming at the definitions over adding aliases, because aliases would keep two names alive for one thing.

Logic stays the same. The `sb() >= 2` filter, the early return, `AssignSharedGuid` taking the GUID by ref, and the fallback to `members[0].Points[0]` when there are not exactly two base points all stay as they are. Any usage I miss fails to compile, so the compiler catches gaps. I still need to look over reflection or string-based access to these members. A test should confirm that exported columns, braces and girders match the output from before the rename, including the base-point fallback.